When a statement runs with a message handler, the handler only sees informational messages. Any error from the server aborts the statement with an exception, so later messages are lost and the caller never sees them in order. Callers already treat class 16 as a failure, so they want every message, errors up to class 16 included, delivered one by one while the statement runs. Without a handler, or for more severe errors, behaviour should stay as it is. On Mono, the message text of these errors and exceptions also repeats the server's text and should read cleanly.

Today `Execute` takes a pooled connection from `QuerySqlConnection`. If the `QueryHandler` carries a `SqlInfoMessageHandler`, it attaches that handler straight to the connection's `InfoMessage` event and detaches it in `Finally`. With SqlClient's defaults, only low-severity informational messages reach `InfoMessage`. A user error raised by the statement throws a `SqlException` out of `delRun`. The bare `Catch` rolls back any transaction and probably rethrows. So a batch that prints, fails at class 16, and prints again gives the handler only part of the story, and the error arrives as an exception instead of as one more message in sequence.

SqlClient already offers the switch I need: setting `FireInfoMessageEventOnUserErrors` on the connection routes errors up to class 16 through `InfoMessage` instead of throwing. Errors above that still throw, and that matches what I want to document. I turn the switch on only when a handler is actually present, so callers without a handler keep getting exceptions. Because connections are pooled, `Finally` has to set it back to False next to the `RemoveHandler`. Otherwise the next borrower of that connection would silently stop seeing exceptions. That follows the same rule as the database context being restored.

The second problem is Mono. There, `SqlException.Message` is the exception's base text, a line break, and then the errors' messages, unless the base text is Mono's default. `SqlInfoMessageEventArgs.Message` is built from the same exception, so messages reaching the handler would repeat the server's text. I plan to reset the base `_message` field of `Exception` to the default string "SQL Exception has occured." whenever `Mono.Runtime` is present. That way `Message` comes out as just the errors' text.

This fix has to reach both paths. On the info-message path, I wrap the caller's handler in a lambda. The lambda first finds the non-public instance field of `SqlInfoMessageEventArgs` whose type is `SqlException` and mends that exception, then invokes the caller's handler. On the exception path, the `Catch` captures the exception and mends it if it is a `SqlException`, before the rollback. Wrapping the handler is also why `objHandler` now holds the lambda rather than the caller's delegate, so `RemoveHandler` detaches exactly what was attached.

There are edge cases. The field lookup uses `First` and runs on every runtime, not only Mono, so it throws if `SqlInfoMessageEventArgs` has no field typed `SqlException`. I believe both runtimes keep one, but that is worth confirming on each. On .NET, `MendMessage` does nothing because `Mono.Runtime` is absent. Setting `_message` by name depends on Mono's `Exception` having that field. Since it only runs under Mono, that is the runtime to check. The doc comment on `Execute` needs updating to say that errors up to class 16 reach the handler, and that above class 16, or without a handler, they are thrown. I should also check callers that pass a handler, to confirm they really do read class 16 in the message stream as failure.

A test should cover several things. A batch with a print, a class-16 `RAISERROR` and another print should deliver three messages to the handler in order, with no exception. The same batch without a handler should throw. A class-17-or-higher error should throw even with a handler. After the statement, the connection's `FireInfoMessageEventOnUserErrors` should be back to False and its database restored. On Mono, both the handler's `Message` and a thrown exception's `Message` should contain the server text exactly once.